When a new RTD sensor is created, the temperature range the user entered is not stored on the sensor. Its electrical range is not stored either. The sensor therefore lacks the range limits that other features rely on. New RTD sensors should carry both ranges from creation.

At the moment the creation path builds a new RTDSensor from the name, date, days, serial number, note, R0 and base sensor. It then sets the temperature unit and IsReadOnly and adds the sensor to TableUUTSensor. The values tMin and tMax are already in scope, and so is a converter r that exposes ConvertToElectrical. None of these are written onto the object, so TMin, TMax, eMin and eMax keep whatever defaults the class gives them.

I will set the four properties right after construction, before the sensor goes into the table. The electrical limits come from r.ConvertToElectrical applied to tMin and tMax. That keeps them consistent with the same conversion instead of asking for separate input. I should probably check that r is built from the same R0 and base sensor as the new sensor. I should also check that tMin and tMax are already in the sensor's unit. A test should create an RTD sensor and assert that all four properties match the input and the converter output.